The save/recall service contract for the WPF presentation layer is declared in the same file as its implementation, SaveRecallServiceWpf. Because the interface lives next to the concrete class, other code that only needs the contract (callers, mocks, other modules) has to reach into the implementation's file to find it. I want ISaveRecallServiceWpf to live in its own file and keep its name, members and documentation exactly as they are. The implementation class should keep implementing it unchanged, so the project organises contracts separately from implementations and existing callers do not break.

Right now the file that holds SaveRecallServiceWpf also declares ISaveRecallServiceWpf inside the Xsa.Presentation namespace, directly above the class. The interface defines the getters for file browser configuration (last state, screen, screen-plus-state, sequence, and data by DataContainerType) and GetDataSerializer. It also defines the save, recall, import and export operations, which take ref filenames, BitmapFrame images, streams and out Exception parameters. SaveRecallServiceWpf derives from SaveRecallServiceBase and implements this interface.

What I need is only a relocation, not a change in behaviour. I plan to take the interface out of this file and put it in its own file in the same namespace. Keeping it in Xsa.Presentation means the class declaration and every consumer resolve it with no using changes. I considered keeping it here and simply marking it more clearly, but that doesn't solve the problem: anything that depends only on the contract would still be tied to the implementation's file.

Other work comes with this. The new file has to bring the usings the signatures rely on: BitmapFrame, Stream, Exception, FileBrowserConfiguration, DataContainerType and IDataSerializer. If the project lists source files explicitly, it has to include the new file. I also need to check whether any usings in this file were only there for the interface; I expect the class still uses most of them, but that is worth confirming. Every member signature, including the ref and out modifiers, must be copied exactly, or the class will fail to compile against the moved contract. There will be a stray blank line left after the namespace's opening brace, which is harmless.

No runtime behaviour changes, so the real check is that the solution builds and that dependency injection registrations for ISaveRecallServiceWpf still resolve to SaveRecallServiceWpf. If there are existing tests that mock the interface, they should compile and pass unchanged, which shows the contract's shape stayed the same.